When matching an invoice to deliveries from the card, the receipt-lines list lets the user pick either a whole delivery row or a single line under it. Picking one line should put just that line on the invoice, and picking a delivery should add that delivery's open lines. Today the invoice loader reads the IDs it is given as receipt IDs or as line IDs depending on a flag. That makes the two kinds of choice easy to mix up, so a pick can load lines the user never chose.

Today aoInvoice.LoadReceipt builds its filter from a key that depends on all. With all it matches on E.ReceiptID, so every open line of the given receipts comes back. Without it, it matches on E.ID. Each ID runs through the same query, which also requires an open receipt and E.Quantity > E.QtyInvoiced. So the meaning of the ID list flips with the flag. The picker's grid probably holds delivery rows keyed by receipt ID and child rows keyed by line ID, which makes it easy for a line ID to be read as a receipt ID, or the other way round. I want one meaning: LoadReceipt always takes receipt line IDs and always filters on E.ID. The all argument stays, but its doc only says how the lines were chosen. I prefer this to keeping two key columns, because a caller can always expand a delivery into its line IDs, while a line ID can never safely stand for a receipt.

Every caller now has to pass line IDs. The BO and worksheet tests pass receipt.Current.Items.Select(e => e.ID), and the card test reads the line ID from POD_ReceiptEntry for its receipt. The card's match path and frmReceiptLines probably need to turn a chosen delivery into its line IDs too, so that still needs a look. The open-receipt and uninvoiced-quantity filters still apply to each line. A closed card should still give 0, and a line already fully invoiced drops out.

The card test should pin both paths. First, I make one child row under the delivery active, press cmdSelect and cmdMatch, and expect the invoice items' quantities to be exactly one line of 2. Then I pick the delivery row itself and check that its remaining open lines come in, with the line already taken counted once.